The private field in the stint calculation that holds the per-stint working results is misspelled "strint" instead of "stint". It is used in numbering new stints, in the pit-in and pit-out handlers, and in the finalize step. Each time, the typo makes the code harder to read and search. This belongs to a wider cleanup of unclear names across the calculation blocs. The goal is a field whose name says what it holds, spelled correctly everywhere it appears, with the calculation's behaviour left exactly as it is now.

The stint calculation keeps a SortedList<int, StintAccumulator> keyed by stint number, created empty in the constructor. It is the working store for stint results. When a new stint starts, its number comes from Keys.Last() plus one, or from the last completed stint number plus one when the list is empty. The pit-in and pit-out handlers register the current accumulator under its number if it is missing, add a duration to that entry, and renumber the accumulator from Keys.Last() plus one. The finalize step returns early when the context or the list is null, iterates the list's Values to report extrapolated stints, and then sets the list to null.

The problem is only the name. The field is called _strintResultsWorkingList, and "strint" is a plain misspelling of "stint". Searching for "stint" misses it, and readers have to stop and wonder whether "strint" means something distinct. No logic is wrong here. Sibling classes are getting the same treatment in this pass: LapStatisticsCalculation's firstLapWithDataCmp becomes finishedLapCount, and InterTimeCalculation's lastInOut and lastCarIn become lapPitIn and lapPitOut. This one belongs in the same sweep.

I rename the field to _stintResultsWorkingList and keep the rest of the name. "ResultsWorkingList" still describes its role, and the summary comment above it already talks about stint numbers and Keys.Last(), so a bigger rename would add churn without clarity. I also considered a property or accessor to hide the field. That would change the shape of the class for no benefit, since the field is private and the only readers are this class's own methods.

Because the field is private, every use should sit inside this class. I have to catch all of them: the constructor, the stint-start numbering, the Add after a new stint, the two ContainsKey/Add/indexer blocks and Keys.Last() calls in the pit handlers, the null guard and the Values loop in finalize, and the null assignment at the end. Missing one is a compile error, not a silent fault, so the compiler backs me up. I should still grep the project for the old spelling in case something reaches the field by name through reflection, a debugger display string, or logging text. I expect none, but it needs a look.

I am not changing behaviour in this pass. The Add that throws on a duplicate number, the reuse of one accumulator under successive numbers, and the ordering in the pit-out handler all stay as they are. Any question about them is separate work and should not be mixed into a rename, because a reviewer needs this change to read as purely mechanical. For the same reason I leave the comments alone, apart from checking that none of them mention the old spelling.

Existing tests around stint results should pass untouched, and that is the main check. If coverage is thin, useful tests would pin down: stint numbering continuing from the highest key, or from the last completed stint when the list is empty; a pit-in followed by a pit-out producing the expected stint entries and durations; and finalize returning early on a second call after it has nulled the list. A full build confirms that no reference to the old name survives.